In brush mode, undo does not work. After a brush stroke, undo gives back the selection as it stands after the stroke, so the stroke is never reverted. Each undo step in brush mode should restore the face selection from just before that stroke. That way users can back out mistakes made with the brush as easily as they can with click picking.

Inside the do/while loop, the conduit writes straight into highlightFaces while the user drags, because conduit.HighlightFaces is assigned that same set before each gp.Get(). When Get returns in brush mode, the branch pushes new HashSet<int>(highlightFaces) onto previousHighlitedFaceStack. At that moment the set already holds the stroke's changes. The snapshot therefore matches the current state, and popping it changes nothing. The snapshot is simply taken too late.

My fix is to take the copy before the stroke starts. I'll keep a preStrokeFaces set, first built from highlightFaces before the loop. I'll refresh it right after the conduit is handed the set and before gp.Get(), which covers passes that ended in undo or option changes too. The brush branch then pushes preStrokeFaces instead of a fresh copy. Pushing it without copying is fine, because it is reassigned to a new set every pass and never changed afterwards.

A test should pin two things. A brush stroke followed by undo should restore the prior selection. Two strokes in a row should undo one step at a time.